The aWorkHours work-with view, and its sibling views, decide whether they are in Select mode by comparing against an unqualified `WorkWithMode.Select`. In this code that name is ambiguous and may bind to something other than the CompositeUI enumeration, so the comparisons may not compile cleanly or may not mean what they should. A sibling view also compares against a `Selection` member rather than `Select`.

Every Select-mode check should unambiguously test the CompositeUI `WorkWithMode` enumeration. That keeps the title, the double-click behaviour, the work item the grid data goes to, and the filtered caption all following the intended mode.

In this view `m_WorkWithMode` drives five decisions:
- the smart part title, using the Select or Workwith resource;
- which grid double-click event is wired on Load, either `DoubleClick` to `Select_Click` or `DoubleClickRow` to `DataGrid_DoubleClickRow`;
- which work item type the controller's work item is cast to before its DataSet is assigned after `Fill()`;
- two places that build `Me.Text` from the fill-by key when the filter row has no description.

All five compare against `WorkWithMode.Select` without qualification. The class probably has a member named `WorkWithMode` next to the `m_WorkWithMode` field, or another type of that name is in scope. If so, VB resolves the bare name to that instead of the `Deklarit.Practices.CompositeUI` enumeration. That is fragile at best and a compile or binding problem at worst.

The smallest fix that removes the ambiguity is to spell out `Deklarit.Practices.CompositeUI.WorkWithMode.Select` at each comparison. I could add an import alias, or rename whatever member clashes. But renaming a public member would ripple into callers I would still need to check. An alias would also be one more thing per file, across many generated-style views that share the same pattern. Full qualification is local and obviously correct, and it matches how the sibling views are being written. In the aLocations view the comparisons already use the full path but name `Selection`. I am changing them to `Select`, which I take to be the member the other views use.

The behaviour should otherwise stay identical. The InvalidCastException risk noted in the comments is unchanged: a mismatch between the mode and the hosting work item still throws. The handlers are still chosen once on Load, so the mode must still be set before the control loads. I also need to sweep the rest of the project for other unqualified `WorkWithMode.` references, and check that nothing else compares against `Selection`.

A test should set Select mode before load and check three things: the title uses the Select resource, a grid double-click reaches `Select_Click`, and the DataSet is assigned to the selection-list work item. The non-Select mode should get the Workwith title, row double-click wiring and the work-with work item. With an empty description and a fill-by key set, the caption should start with the Select text only in Select mode.